Two problems show on the status side of the game. First, if the music is stopped and the area's own track is then requested again, the area music should start playing again. Second, with the language set to English, the status menu's death count ends in the Japanese counter "回" when it should be a plain number under its "Death Count" label.

In menustatus, the English branch sets the labels to "Playing time" and "Death Count" but still builds deadcountText from mainstatus.Deadcount plus "回". A bare number reads correctly under an English label. I prefer that to adding an English word such as "times", which would clutter a numeric field. I only change the English branch. In the test, with SystemScript.language = 1, the expected tuple becomes "2" instead of "2回". The other fields stay LV4, LV1, 01:02:05 and 10%.

The music case needs a look at MainSoundScript.setMusic. My guess is that it skips a request when the requested track matches the one it last set. After a stop request (I use 99, which is not a real track), the clip may still be bgm2 while the source is silent, so asking for BGM.DangerEast again does nothing. The check should depend on whether the track is actually playing, not only on which track was last asked for. The test in StatusTests plays the area, calls setMusic(99), waits a frame, calls setMusic(BGM.DangerEast), and then asserts ("bgm2", true) for clip name and isPlaying. It reads the clip with clip?.name so the assertion still works if a stop clears the clip.